The receivables detail for a member lists every unpaid sales document, drafts included. The ledger's totals count only executed or opening documents. So the detail disagrees with the totals, and its running balance is wrong. The detail should list the same documents the totals count.

Today the detail grid is filled by a query on xsckdhzb. It filters only on wcje<ywje and hyid, and sorts by fsrq ascending so the balance accumulates in date order. Document state is never checked, so a draft with an unpaid amount shows up and feeds the running balance. The ledger totals, going by the comments, count only documents with djzt=4 or fsrq = 0 (the opening entries). I will add the same condition to the where clause and leave the rest of the query alone. The order and the ignored fifth column stay as they are. Excluding drafts in the reading loop would split the rule from the totals, so the filter belongs in the query.

The payables detail over cgrkdhzb has the same gap and needs the same condition. A test should insert an older draft (djzt=1, early fsrq, unpaid) for the member and check that opening the detail from the ledger still gives the expected figure. The same check applies to the payables ledger.